When a new run starts, the player's inventory is wiped empty. That also drops the items the account already owns, so the player begins with nothing even after buying weapons. A new run should still clear the leftovers from the previous run. It should then give back the account's owned items so purchases carry over.

Right now the reset path in GameStateManager finds the Health component and calls ResetToFull. It then finds the inventory and calls ClearInventory, so the player starts completely empty. That matches what the comment promises: nothing carries over. But it ignores what the account owns through GameDataManager. Purchases such as a gun bought with gems are recorded there, so they live outside the run, yet the in-run inventory never picks them up on a restart. I want to keep the clear, since it is what removes run-specific leftovers. Right after it, I'll re-add every item from GameDataManager.Instance.GetInventory() with AddToInventory, one each.

GameDataManager.Instance may be null in some setups, such as early startup or tests. The call should be null-conditional so the reset still runs and just leaves the inventory empty. Because the clear comes first, a restart can't add the owned items twice. The comment needs rewording to describe the restore. The "Empty" log text is now misleading, and I should probably update it as well. A test should start a game after marking an item owned and check that it is present exactly once. A second test should do the same after a restart.